The GALNOREL-IFL DELTA window's COM port dropdown goes stale when one serial port is swapped for another. The total count stays the same, so the list never refreshes and the user cannot pick the new port. The dropdown should follow the actual port names. The Save Protocol and Export dialogs that the export button opens should also be released once they close, not left around.

In Reprint, the combobox cb_IFL_COM is cleared and refilled from GALNOREL_IFL_DELTA_Par.COMPort only when Items.Count differs from COMPort.Count. A list with the same length but different names therefore keeps the old entries. The communication side that fills COMPort now rebuilds it whenever the names differ, not just the count. The form has to compare by content too, or the shared list will update while the combobox stays stale. I'll compare cb_IFL_COM.Items.Cast<string>() against COMPort with SequenceEqual, which means adding System.Linq. It is order-sensitive. That matches how the combobox is refilled in COMPort order, so an unchanged list compares equal and does not get cleared. Clearing on every tick would reset the user's selection. Cast<string> assumes the items are all strings, and they are, because only strings are added.

In bt_IFL_Export_Click, the SaveFileDialog and the Export form are created and never disposed. Declaring both with using var disposes them when the handler exits, including on the early return when the file dialog is cancelled. A test should check two cases. A same-count, renamed port list must refresh the combobox, and an identical list must leave the current selection in place.